Adding a new game to the leak retention file breaks when the decrypted document does not begin directly with its root element, for example when it starts with an XML declaration or a comment. The new game entry then lands in the wrong node, or the write fails, and the game's retention settings are lost. New game entries should always go under the document's root element. The check for whether the retention file exists should also hold up however the storage location is written.

When a game is missing, the add routine reads `xmlDoc.FirstChild.InnerXml`, appends the markup for the new game directory (its name, the 6-max directory, and the immediate leaks section), and writes it back to `FirstChild.InnerXml` before `saveRetentionDocument`. `FirstChild` is simply the first node of the document. If the decrypted text starts with an `<?xml ...?>` declaration or a comment, that first node is not the root. Setting `InnerXml` on it either throws or puts the game somewhere the lookup code never reads. `DocumentElement` always refers to the root element, so I'll read from it and write back to it. Adding a check that skips leading nodes would cover the same cases with more code than needed. A test should load a retention document that has a declaration, add a game, and confirm that the new directory element is a child of the root and is found on the next lookup. A second test with no declaration should behave as it does today.

In `fetchRetentionFile`, the existence check joins `LEAK_RETENTION_LOCATION` and `retentionFileName` with a hard-coded backslash. That produces a doubled or wrong separator if the location already ends in one. `Path.Combine` deals with that. The decrypt call right after still joins the path by hand, so it is worth checking that both build the same path. I am also adding a `GameInfo` alias for `CalleDor._5.Stake`; the namespace name is unclear, and the alias can only be used within this file.